When a fund check is recorded, the row written to tb_detail_check_fund keeps the PO, project, fund detail, bill and receive date, but not which party the check belongs to. The party should be saved with each check record so that later reports and lookups can trace a check back to its party.

Right now the save path in this form clears the StringBuilder and builds an INSERT into tb_detail_check_fund with po_id_dept, project_id, id_detail_fund, bill_id, bill_num, bill_date and date_receive. It binds each value with AddWithValue and runs ExecuteNonQuery. The form already has a PartiesID value, and the table needs a parties_id column to take it, which I still need to confirm or add to the schema. I would rather add that column to this same INSERT than update the row afterwards, because that keeps the save as a single statement.

PartiesID may be null when no party has been picked. So I bind it as PartiesID ?? "", which stores an empty string instead of failing on a null parameter. The per-inspector inserts that follow are unrelated and stay the same. A test should save a check with a party selected and expect that parties_id in tb_detail_check_fund. It should also save one with no party and expect an empty string rather than an error.